Several test classes in the ProgramadorBBB test project each carry their own private copies of the same plumbing. There are the MySQL connection string, helpers that run SQL and return the inserted id, reflection lookups for form fields, helpers that write test XML files, and ad-hoc sleep loops that wait for a background condition. The copies have already drifted apart; one class even holds different database credentials from the others. I want every test to share one source for the connection and these utilities, so that a change is made in one place and the tests stop diverging. The behaviour of the tests should stay the same.

This test class builds fixture data in two ways that are duplicated elsewhere. A private static `gravaXml` takes a folder, a file name with its `.xml` extension, a `string[]` of column names and row arrays. It builds a `DataTable` named "Table", wraps it in a `DataSet` and writes it with `XmlWriteMode.WriteSchema`. The SMS test waits for the modem thread with a hand-written loop that sleeps 50 ms, up to 100 times, until `enviados.Count` reaches 2. Other test classes have their own copies of SQL, reflection and XML helpers, and the connection string is declared in each of them, with different credentials in `ConflitosTests`.

The underlying problem is duplication. Every class that needs fixtures reinvents them, so the connection string, the insert-and-return-id logic and the field lookups differ in small ways. The fix is to give each concern a single home, with the other classes calling into it. The database pieces (`sConn`, `Sql`, `Ins`) are being centralised on `ClasseDmlTests`, form field access goes through `InicioTests.Campo<T>`, and XML fixture writing through `InicioTests.Xml`. For this file that means dropping `gravaXml` and calling `InicioTests.Xml` instead, and replacing the sleep loop with `EmuladorTests.Espera`. I still need to check that those shared helpers exist with the signatures I rely on, or add them where they belong.

The shared XML helper takes the table name without extension and the columns as one comma-separated string, not an array. So the local `comp` and `ev` arrays become plain strings, and "PlanoEsta.xml" becomes "PlanoEsta", and so on. I could have kept `gravaXml` and simply moved it. But the comma-separated form is terser at call sites, and other classes probably already call the shared helper that way, so I adopt its convention rather than introduce a second one. What must hold is that it writes the same `DataSet` shape this test's code under test reads. That means the "Table" table name, the schema embedded and the `.xml` appended, so I need to confirm that in the helper. Columns here contain no commas, so splitting on ',' is safe. The `EntreVerdesVP1` call passes no rows and must still produce an empty table with the schema written, because the routine probably reads it expecting those columns.

For the wait, `Espera(() => enviados.Count >= 2, 5000)` keeps the same ceiling the old loop implied, 100 iterations of 50 ms, which is 5000 ms. I should check that `Espera` returns quietly on timeout rather than throwing. If it throws, the failure message changes, though the following `Assert.Equal` on the two "Sucesso SMS" strings still pins down correctness either way. I also need to check that it pumps or sleeps in a way compatible with the modem's background thread, as the old `Thread.Sleep` did.

Nothing in this file uses `System.Reflection`, and `gravaXml` never did, so that using goes. `System.Data` and `System.IO` stay, because `DataTable` and `Path` are still used elsewhere in the file. In the other classes, the removed `MySqlConnector`, `System.Reflection` and `System.Threading` imports follow the same logic. Their `Sql`, `Ins`, `Valor` and `Campo` copies go, and they point at `ClasseDmlTests.sConn`. That quietly unifies the divergent credentials in `ConflitosTests`, which is intended but means those tests now hit the same account as the rest.

No new test is needed. The existing ones are the check. `RotinaSemaRodaOsEstagiosDoPlanoComEntreverde` should still run the plan's stages with entreverde from the XML written by the shared helper, and the SMS test should still see exactly the two normalised numbers in order. If either regresses, the cause is probably a mismatch in the shared helper's file layout or wait semantics rather than in the code under test.